The gun control form's sequence handlers are hard to read and maintain. Fields, controls and helpers there go by long hex-like names, so it is unclear which value is the selected tool number, which is the armed switch id or state id, which control is the timer, and which pulse settings go to the release tool window. A few handler names also don't say what they do. I want the Enable Fire, release tool, abort and reset code to use names that say what each thing is. Behaviour, sequence order and form states must stay exactly as they are.

The handlers in this part of the form start and finish the form's operations. The Enable Fire click handler reads a 1-based selected tool number and subtracts one to index ActiveString. Only a node whose Id equals the stored armed switch id is allowed through. It then clears the readouts and starts either OpenERT with the node or EnableFire with the 1-based number, each taking the armed state id. The Done handlers for open, attach and Enable Fire marshal to the UI thread with a blocking Invoke, refresh the nodes, save the string, and show a modal ReleaseToolWindow or GunPlotForm. They then reset the tool states and set the selected number back to 0. The abort path clears the selection, sets Phase6, and its done handler returns the form to Phase2. All of this logic is sound. The trouble is that almost every member it touches has a hex-like name, so reading it means looking up each one.

The fix is a pure rename. The declarations in the other parts of the partial class already use readable names: armCompleted, armedSwitchId, armedStateId, gunControlState, leftLamp and others. So the names I pick here have to be exactly those, not new ones. The fields map to SelectedToolNumber, FiredGunIndex, MaxCurrentMilliamps, the three pulse values, automationTimer, progressBar, automationLabel and the readout labels. I also want the method names to describe their purpose. btnEnableFire_Click becomes ArmButtonClick, GunTestAbort_Click becomes AbortButtonClick, AbortSequence_Done becomes OnAbortDone, ResetPowerData becomes ResetReadings, and UpdateCurrentnStateUI becomes RefreshStateLabel. I rename rather than add wrapper properties or aliases, because a second name for the same field would leave readers guessing which one is authoritative.

Renaming inside this file is not enough. The click handlers are almost certainly wired to buttons in the designer code, so those event subscriptions still need a look and must follow the new names. Otherwise the project won't compile, or worse, a button loses its handler. Every caller of OnAbortDone, ResetReadings and RefreshStateLabel elsewhere in the form must change too. The comments that mention these members should use the new names, so nothing in the text refers to a name that no longer exists.

I have to be careful that each hex-like name goes to the single control or field it really was. Several handlers test InvokeRequired on one control, and the abort handler deliberately tests a different one. After Enable Fire finishes, two specific controls are disabled while the automation timer is pending. If I swap two controls here, the code still compiles but enables or disables the wrong thing. So I check each mapping against the declarations rather than against what a name suggests. One example: the label that shows "Max: 0 mA" has to keep whatever name it is declared with, even where that name reads oddly.

Nothing about order should move. The index is still read before it is zeroed, and FiredGunIndex still keeps the 0-based index while the plot window uses it. The string is still saved before the modal window opens. The timer interval still chooses between the long interval and the half-second delay depending on whether a SafetySubNode is present. The abort handler still clears power and updates readings only when the abort passes.

A test should show that behaviour is unchanged through the session operations. Enable Fire on the selected tool should leave the node fired and the string saved. An abort should end with the selection cleared and the form back in Phase2. The open and attach release tool paths should also still take the armed state id recorded at the end of arming. A build check of the designer wiring should catch any stale handler name.